When the gold record list fails to load a page, the player sees nothing except a loading toast that lingers until it fades on its own, and the page counter still moves on. The next drag then skips the failed page, so those records are lost. A failed page should show an error and be requested again on the next drag.

Today the drag handler calls LoadGoldRecord(++uiPage) before it knows whether the request will succeed. The success callback renders the items and destroys objToast. The error callback only logs to Debug.Log. So a failure leaves the "加载中..." toast to time out, tells the player nothing, and leaves uiPage one past a page that never arrived. I could move the increment into the success callback, but that would change how the drag handler and empty pages behave. Instead, in the error callback I set uiPage = page - 1. This is idempotent: it derives from the page that actually failed, not from whatever uiPage holds by then. Empty pages still advance, as before.

For the player, I open an error toast with the error text. It probably replaces the loading toast; if it does not, that still needs a look. WithdrawalsRecordUI has the same flaw and gets the same fix. A test should check that after a failed request the next drag asks for the same page, and that the error toast appears.